The spawner never really unsubscribes from a spawned firework's destroyed event. Handlers pile up, and a firework that has already been released or cleaned up can still call back into the spawner. Unsubscribing should actually detach the handler so stale callbacks stop.

Right now the spawner subscribes to `_currentlySpawned.OnDestroyed` with a lambda, `x => OnFireworkDestroyed(x)`. In two other places it tries to undo that with `-=` and a second, identical-looking lambda. Each lambda is a separate delegate instance, so the `-=` matches nothing and the original handler stays attached. That is why clearing the reference or tearing down the spawner still leaves the firework able to invoke `OnFireworkDestroyed` later, possibly after `_currentlySpawned` has been set to null.

The fix is to subscribe and unsubscribe with the method group `OnFireworkDestroyed` directly. Method-group delegates built from the same instance method compare equal, so removal works. I could instead cache the lambda in a field, but it adds nothing, since the signature already matches the event. I should probably check other places in the project that use the same lambda pattern. A test should spawn a firework, release it or destroy the spawner, then destroy the firework and assert that `OnFireworkDestroyed` isn't called.